When option quotes are set up for a strike row, the call and put entries are added to the shared stock price store with TryAdd. If a key already exists but its value is null, the later lookup gets nothing, and the row ends up with no usable option price object. Existing null entries should be filled with a fresh option price object so every row always has one to update.

Right now I create a fresh OptionStockPrice for the call and one for the put, call TryAdd on clientAppContext.DataContext.Stock.StockPrices with item.BuyStockLabel and item.SellStockLabel, and then read the entry back by indexer with an `as OptionStockPrice` cast. If the label is already present, TryAdd returns false and the existing value is kept. That is correct when the existing value is a real price object, since other code may already hold it. But if the slot holds null, which some earlier path probably leaves behind, the read-back gives null, and anything later that dereferences buyOpt or sellOpt will fail or quietly lose updates.

I don't want to overwrite every entry unconditionally, because that would replace objects other holders rely on. So I only write my new object when TryAdd fails and the stored value is null. That keeps existing non-null instances untouched. It isn't atomic: another thread could fill the slot between the check and the write. The store is probably concurrent, so that is worth a look. A test should seed a label with null, run this setup, and check that a non-null OptionStockPrice comes back. It should also check that a pre-existing non-null instance is kept, not replaced.